The NORNETOR device model sources, and related CDI_11_0101_5BH files, have collected `using` directives for namespaces the code no longer references. These include several `Options`, `Arrays`, `ApplicationProcess` and `Interfaces` namespaces, a Modbus framework namespace, and a project-local `BaseModules` namespace. The dead imports add compiler and analyzer noise, hide which framework pieces each file really depends on, and make namespace refactors harder than they need to be. Each file should import only what it uses, and behaviour should stay exactly the same.

The header of this NORNETOR file imports a wide set of BrinoLin framework namespaces. As far as I can tell, the body does not touch types from the `DataObjects.Options`, `ProtocolSpecific.Modbus.Framework` and `DataObjects.Interfaces` namespaces. The same goes for the EDD `Arrays`, `Options`, `Arrays.Options` and `ApplicationProcess` namespaces, `EDDDataTypes.DataTypes`, and the local `NORNETOR.DeviceApplicationModules.BaseModules` namespace. These look like leftovers from generation or earlier refactors. I'll drop exactly those and keep the attribute, rules and EDD data-object imports, which the body probably still needs.

The alternative is to suppress the unused-using diagnostics project-wide. That would hide the problem rather than fix it, so I'm trimming per file.

The main risk is extension methods, or attribute types resolved only through an import. I need to confirm that the project still compiles after each removal rather than trust the IDE hint alone.

Some sibling files put their usings inside the namespace. There, a `BrinoLin.` prefix can bind to the nested `ZenbeFen.Components.BrinoLin` namespace, so those directives need `global::` qualification while I'm trimming them.

There is no runtime behaviour to test. A clean build with no new errors is the check, and the existing test suite should pass unchanged.